The steering scripts are cluttered with redundant casts, such as (float)0.9 in place of a float literal and (float)25 on whole numbers passed to Vector3. They hurt readability and hide intent. Clean them up across the project without changing any behaviour.

In GeneticSteer the velocity blend calls Vector3.Lerp with (float)0.9. That casts a double literal when 0.9f already says the same thing. EvaluatePopulation builds the target as new Vector3((float)25, (float)0, (float)30), and there the integer literals convert to float implicitly anyway. Neither cast does anything. They just make the intent, a 90% pull toward the facing direction and a fixed target point, harder to read. My fix is float-suffixed literals for fractional constants and plain integers where the implicit conversion is exact. I don't want to swap to doubles and cast the result, because that is exactly the noise I'm removing.

The values have to stay bit-identical. 0.9f equals (float)0.9, and 25, 0 and 30 are exact as floats. The same cleanup is needed in the sibling scripts, for example the 0.99/0.01 Lerp weights in GPWaypoint and the Vector3 target in Recind_AutoSteer. Casts that do real narrowing, such as (float)x from a double, must stay. A check should confirm the blend weight and target coordinates are unchanged.